The swipe-menu code that shows and hides the left and right strips on a row uses a local named params1 for the row's FrameLayout layout parameters in all four methods. The trailing digit says nothing, and it reads like a leftover from a clash that no longer exists. The same kind of name turns up elsewhere in the project: in1, out1 and file1 in the small HTTP handler, and name2 in the asset copy. I want these locals given descriptive names so the code is easier to follow. Nothing should change in behaviour: the margins, alpha values and animations must stay exactly as they are now.

Today showLeftMenu, hideLeftMenu, showRightMenu and hideRightMenu each cast androidRowLayout.LayoutParameters to FrameLayout.LayoutParams. They put the result in a local called params1, set LeftMargin, and assign it back. The show paths set the margin to the left strip's width, or to the negative of the right strip's width. The hide paths set it to zero, and each path also adjusts the strip's alpha. The logic is fine. The name is the only problem, because "params1" implies a params2 that never exists.

I'll rename it to layoutParams in all four places. It says what the object is, and it doesn't read like a second copy of something. I'm keeping it a separate local in each method and not pulling the cast into a shared helper. A helper would also be reasonable, but it would change the shape of the code, and this pass is meant to be names only. The new name, layoutParams, doesn't clash with anything in these methods. It also doesn't shadow LayoutParameters, because C# treats the two as different identifiers (they differ in case and spelling).

The same cleanup goes through the other files, for consistency. In ServerHandler, in1 and out1 become reader and writer, _file becomes httpIndex, and file1 becomes file. In the asset-listing loop, name2 becomes lowerName. In each case I need to be sure every use is renamed, including the fields used across methods in ServerHandler. Any missed use would fail to compile, which gives me some protection. In the asset loop, the ".zip" check still runs on the original name and not on lowerName. That stays as it is, because this pass must not change behaviour.

No behaviour changes, so there's nothing new for a test to cover. If there is a check, it should still confirm the existing behaviour: opening the left menu offsets the row by the left strip's width, opening the right menu offsets it by the negative right strip width, and either hide resets LeftMargin to zero and alpha to zero. A clean build is the main check that no rename was missed.